The VIP item view throws a null reference when it shows a purple, yellow or red quality item (qualities 3, 4 and 5) on an icon that has no animated frame effect component. The view, and the several other item views that share this quality switch, should still set the quality background sprite and simply skip the frame animation when no effect is present.

In the VIP view's quality switch, cases 3, 4 and 5 set `ItemIcon`'s overrideSprite to the Purple, Yellow or Red icon. Each then calls `effect.SetConfig` with the zsfix, csfix or hsfix texture, with scale 1.2 for purple and yellow and 2 for red. Nothing checks `effect` first. So if the icon prefab has no effect component, the sprite gets set, but the very next call throws and the rest of the method never runs. That includes the level label logic that follows the switch. The same unguarded pattern is in the Attribute, Activity, Dialog and Package item views. There, comments even spell out that the prefab "must carry" a UIUVEffectItem. That is a fragile requirement, and I want to drop it.

I could add the component to every prefab. But that is brittle, and reusing the icon elsewhere would break again. I'd rather guard each `SetConfig` call with a null check. The sprite assignment stays unconditional, so the quality color still shows without the effect. The config arguments stay exactly as they are. In the other files I apply the same guard and remove the comments that claimed the component is required. Probably the same applies in the other item views that change too. A test should build the view on an icon with no effect component and give it qualities 3 through 5. It should check that nothing throws, that the right sprite is set, and that the level text after the switch still updates.